The startup check that looks for another running copy of the program can throw if some process ends while the process list is being walked, because reading that process's name then fails. A process that has already exited should simply count as not being another copy.

Today the loop compares p.ProcessName with the current name directly in its if condition, and only then calls RunsProgram, which reads /proc/<id>/cmdline inside a try. The snapshot from Process.GetProcesses can go stale: a process that exits between the snapshot and the name read makes ProcessName throw. That read sits outside any guard, so the exception escapes the check and probably aborts startup. The Mono path is already protected; the plain name comparison is not.

I'll move the name comparison to the start of RunsProgram, inside the existing try, and leave the loop with just the Id test and the RunsProgram call. I could wrap the loop body in its own try instead, but that would put two guards around one question. Keeping both ways of recognising a copy in one guarded method is simpler, and the summary comment can say what a vanished process counts as. A same-named process still matches before /proc is read. Where there is no /proc, that read fails into the same handler as before. I still need to confirm that the catch returns false rather than true. A test should show that an exited process in the list neither throws nor counts as another copy.